Every call to ScreenText.PrepareTexts leaves the earlier on-screen text labels behind. Their GameObjects stay in the scene, and the static list keeps growing with dead entries. The leftovers pile up over repeated preparations. Each preparation should start clean, with the old labels gone and only fresh ones tracked.

Right now PrepareTexts calls Destroy on each entry of the static texts list, and the list holds components. Destroying a component removes only that component. The GameObject it sat on stays in the scene under the screenTexts parent, and the list is never emptied. So the destroyed entries linger, and per the existing summary comment the null checks elsewhere skip them. Each call then instantiates another ScreenText prefab, so both the hierarchy and the list grow without bound.

The fix is to destroy child.gameObject so the whole label goes, then clear texts so nothing stale stays tracked. Clearing is better than filtering out nulls later. Unity's Destroy is deferred to the end of the frame, so a null check right after may still see a live object. Emptying the list avoids relying on that timing. I'll update the summary comment to match. A test should call PrepareTexts twice, advance a frame, and check that only the newest label remains under screenTexts and that texts holds no entries from the first call.